Syncing, inserting or deleting rows fails when a table has a column whose name is a reserved SQL word, contains spaces, or relies on case. The generated UPDATE, INSERT and DELETE statements use column names exactly as they appear in the DataTable, so the database misreads or rejects them. These write paths should accept any column name the DataTable carries. Without that, such tables cannot be written through the data layer.

Three methods build SQL from a DataTable's column names: the update in UpdInsBySyncId, the WHERE clause in DeleteByPrimaryKey, and the column list in the private Insert. Each joins c.ColumnName straight into the statement. Values already go through parameters (@p0, @k0 and so on), so the only weak spot is the identifiers. A column named like a keyword, or one with odd characters, produces broken SQL.

The fix is to wrap every column name in these three statements in double quotes. Double quotes are the standard identifier delimiter, and they seem to be what the target database expects. I am leaving the parameter names, the UI_SYNC literal in the WHERE clause and the table name as they are. Quoting the table name too would be consistent, but those names come from callers who may already pass qualified or quoted names, so I would rather not change that here. One edge case: once a name is quoted, many engines match it case-sensitively, so a DataColumn whose case differs from the real column may now fail where it used to work. The "IS NULL" branch in the delete has to be quoted as well, so both branches build the same shape. A column name that contains a double quote itself would still break, and I am not escaping that in this change.

Other SQL built elsewhere in this class probably needs the same treatment and should be checked. Tests should cover update, insert and delete against a table that has a keyword column name, and a delete by primary key where a key value is null.